Unsynchronizing a file that was never synchronized can wipe out the local copies of other files. That happens, for example, when a selection of mixed files is unsynchronized together. This must be a harmless no-op for files that have no local copy, in the Box engine and its sibling engines.

When a Box file is unsynchronized, I read its guid from BoxNetMetadataStore, clear it with RemoveGuid, then build the folder path with Path.Combine(storagePath, guid) and delete it if Directory.Exists. The existing comment says a missing guid makes Path.Combine throw. But a file that was never synchronized probably gets an empty string back, since the tests read an empty guid after removal. With an empty guid, Path.Combine returns storagePath itself. Directory.Exists is then true, and the delete targets the whole storage folder, taking every other file's local copy with it.

I guard the delete with !string.IsNullOrEmpty(guid). I also reword the comment to say that a file without a guid has no local copy to remove. Whether the store can ever return null, which would still throw in Path.Combine, needs a look. The Google Docs, Dropbox and FTP engines have the same pattern and need the same guard. The test should sync one file, unsynchronize a never-synced file, assert the first file's local copy still exists, and then check that unsynchronizing the real file removes its guid folder.